The image viewer requests a page of the selected image, and then that page's markups, from this page, but nothing answers those requests today. The page needs to return the raw image bytes (with redactions burned in) or the markup bytes, and report failures back as XML.

The page class already has the pieces. GetImaging lazily builds m_Imaging, there is a BurnInRedactionsIfNecessary helper, and the error path helpers m_XmlHeader and GenerateErrorXml exist. What is missing is a Page_Load that ties them together for the viewer's request. The viewer sends a 0-based "page" query value and a "markups" flag. I read the session's "caseinfo" into m_CaseInfo after VerifySessionState, parse the page with the invariant culture into m_nCurPage, and call GetImaging. Only then can I pick the buffer. Redactions must be burned in only for the image, never for the markup buffer. Either buffer can be null, so I write an empty array in that case.

I give ThreadAbortException its own catch so a Response.End or redirect raised inside the helpers does not turn into an error XML. Any other exception switches the content type to text/xml and writes the header plus the error XML. The response ends in every case. To test it, I would check that page 0 is the default and that markups=1 returns the markup bytes without redaction. A bad page value should return error XML.